When the student lessons request comes back with a failure, the loading spinner on the My Lessons page stays up. It blocks the page, including its back button, and the student is stuck. A failed request should take the spinner down, and a regression test should prove it.

The My Lessons tests already drive the homepage tile to open My Lessons against a stubbed server and check the lessons and activities that come back. Nothing covers the failure path. If "api/student_get_lessons" answers with { "success": false }, the spinner handled by CYDAVIK.UI.V1.LoadingIndicatorHandler probably is not hidden on that path, so it stays over the page and covers the back button. The fix in the page's failure handling still needs a look. This change only adds the test that pins the behaviour down.

The test starts the tiles with a stubbed failing response and opens My Lessons. It waits for the "MyLessons" page, then waits until the server has actually seen a request for that path, and only then expects IsShowing() to turn false. Waiting for the request first matters: otherwise the spinner check could pass before the lesson load even begins. Checking the request path needs System.Linq for Any.